The equipment screen's button handlers are hard to read. In equip and in the skill-selection handler, each prefab is loaded into a throwaway local first, the dialog object is named obj2, and equip stores the init result in a flag variable that is used only once. This cleanup should happen alongside the same tidy-up on the game-over screen, so that the UI scripts read alike. The code should be more direct and use meaningful names. What players see must stay exactly the same: the same sounds, dialogs, text and screen changes.

Right now equip(int no) fetches dungeonManager.UIItem into Prefab_ItemSel and passes it to gameManager.setUI. It then stores the return value of UIItem.init("EQUIP", string.Empty, null, no) in flag and branches on it. On success it plays "click" and deletes this UI. On failure it plays "error", loads Prefab/System/UIDialog into Prefab_Dialog, instantiates it as obj2, and shows the localized "noitem" text with OKONLY. The skill handler does the same when the hero's getSkill().Count is below 1, using "noskill". Otherwise it plays "click", sets selectmemberno to 0, goes through a Prefab_UISkill temp to setUI, calls init("SELECT") and deletes itself.

The only problem is readability. The temp locals add nothing, and obj2 is a poor name for a dialog. I plan to pass the prefab expressions straight into setUI and Instantiate, put the init call directly in the if condition, and call the instantiated dialog "dialog". The game-over script gets the same treatment, so the repeated dialog snippet reads the same across the UI code. I am not pulling the dialog creation into a shared helper. That would be a bigger change to several files, and the aim here is plain renaming and inlining. I keep the existing obj name in the skill handler and in equip.

Evaluation order is the main thing to check. In the old equip code, setUI runs before init, and the sound and deletion follow the result. Putting init into the condition keeps that order. Resources.Load is still called at the same point on each path, and every string argument stays the same. There are no new edge cases. The no-skill early return still comes before any "click" sound or UI creation. A manual check is enough: equip with and without items, and open skills with and without learned skills.